The lobby test for hosting fails or breaks easily because it requires the hosted room's scene to have one specific name. What matters is that the player ends up in a fresh room that carries its own room info. The test should check that behaviour and not depend on what the scene asset is called.

HostingPutsThePlayerInANewRoomWithItsRoomInfo starts the program and hosts "Alpha". It then asserts that the player's scene is named "Room", that the room info's roomHandle matches that scene's handle, that roomName is "Alpha" and that roomId falls between 1000 and 9998. The name check adds nothing the handle check does not already cover. If the scene handle equals the room's roomHandle, the player is in the scene that belongs to that room, whatever the scene is called. The Host helper also uses Single on the RoomInfo objects in the player's scene, so there must be exactly one. I'm dropping the name assertion and keeping the handle, name and id checks as the contract. I'm also dropping the comment on Host, since the helper's body already says what it does.

Hosting now sends base.LocalConnection to HostScene, and the server returns early if the player object's Owner doesn't match. The test drives hosting through the "host" command, and I expect that to still go through HostBtn or an equivalent path where the owner matches. I still need to confirm that, because a rejected host would make the Single lookup throw, not fail cleanly. Joining now returns without doing anything when the room-code text isn't a number. A test that types a non-numeric code should pin that down: no exception, and the player stays where they are.